The player's sound log prints a "sound:" line only when an AudioSource goes from silent to playing. If a source switches to a different clip while it is still playing, no new line appears, so tests that assert on played sounds, such as button clicks, miss real sounds.

Right now each AudioSource maps to a bool in the `sources` dictionary. On every pass I read `isPlaying` and log `source.clip.name` only when it is true and the stored value was false. A source that is reused across several sounds and never stops between them shows up only once, so later clips are invisible in the output. The remembered state has to say which clip was playing, not just whether something was playing.

So I store an AudioClip per source: the current clip while playing, null otherwise. I log when the clip is non-null and differs from the stored one, and I always write the new value back. The silent-to-playing case still logs as before, because stored null differs from any clip. Replaying the same clip without a silent pass in between stays unlogged. That is probably fine, but it is a limit. A test should check that a button sound like btn_imp appears even when the source was already busy.